The EAutomateAPI client proxy has a comment above many of its operation response classes, such as those for getServerVersion, AddEquipment and getSalesInvoice, saying that no client piece names the result, so the body members are not known. These notes add nothing a reader can act on. They read as an unfinished to-do and make people wonder whether the classes are incomplete. The same kind of note, worded for parameters, sits above the request classes. I want every one of these comments gone from the response-side proxy code, and the classes themselves left exactly as they are.

Many response message classes in this namespace are preceded by a one-line comment. The comment gives the operation name, for example insertContractUploaderMenuLinks, setPartnerConnectorAuth, AddARCreditMemoAndApplyToARInvoice or getServerStatus, and then says that no client piece names its result, so its body members are not known. The lines right after the comment are the class's attributes, DebuggerStepThroughAttribute, GeneratedCodeAttribute and EditorBrowsableAttribute, and then the class itself. The comments are not used by anything. They only affect how the file reads.

The problem is what those notes suggest. Each one claims the body members are unknown, and a reader takes that as a warning that the class is incomplete or needs follow-up work. In practice the classes are used as they stand. I can't back up or fix the note's claim from this file, and it gives a caller nothing to act on. So the useful step is to delete it, not reword it.

I considered rewriting each note into something more neutral. That would still leave a comment per class that states nothing the class name and attributes don't already convey. The surrounding classes carry no per-class commentary at all, only the attribute block. Deleting the lines makes these classes match their neighbours. Filling in a description of the body members is also not something I can do honestly, because the note itself says they aren't known.

The edit is mechanical, but a few details need care. Only the comment line goes. The blank line that separates one class's closing braces from the next class's attribute block stays, so the spacing between classes doesn't collapse. I also shouldn't touch any comment that is part of an attribute or a summary block. The target is the single-line note with the "no client piece names its result" wording. The list of affected operations runs from insertContractUploaderMenuLinks through getServerStatus, including AddModel and AddModel2, getPurchaseOrderListBySentId, addGLJournal, AddAPVoucher, getSHAttribute and AddMake. I'll search for the phrase rather than trust a hand-made list, so that no leftover survives.

The request side has the matching notes, worded "no client piece names its parameters". Those go in the same pass, in the companion file, so the two sides stay consistent. That file's set of operations is not the same as this one; setVendorConnectorAuth, for instance, probably has no parameters note there. So I should remove whatever each file actually contains and not mirror one list onto the other. Other proxy files in the project may carry the same notes and still need a look.

Because only comments are removed, the compiled output should be identical. The check is that the project still builds and the proxy classes keep the same names, attributes and members. A simple repository search should confirm that neither the "names its result" nor the "names its parameters" phrasing appears anywhere afterwards. If there are existing tests that call the service client, they should pass unchanged. Nothing about serialization or the wire contract is affected, because attributes and class bodies are left alone.